When the quiz questions update from the server, the new questions never reach the local copy, and with only the bundled file the save fails because there is no path. The update should store the server's questions and languages in the app's local data folder, whether or not a cached file existed.

Right now `Write` copies `serverNode` into `clientNode` using `LanguageLength` and the question counts. Those are set only by `Parsing`, and `Parsing` runs last. So on a first update both loops run zero times and nothing but "version" is copied. Even after an earlier parse, the counts come from the old local data, not the server's. The save goes to `path`, which is set only when a cached file was found. With the bundled resource it is still null, so `WriteAllText` fails before `Parsing` is ever reached.

My fix is to call `Parsing(serverNode)` first so the counts match the server data. Then I write to a fixed location built from `GlobalMethod.instance.ReturnAndroidFileDirPath()` plus `fileName` instead of the optional `path`. Keeping `path` and filling it in on the bundled branch would still leave it tied to wherever the old file lived. A test should cover two cases: a device with no cached file, and one with a cached older version. In both, the saved file should hold the server's version and question text in every language.